Loading a saved design into a designer window that already holds a design with the same control names fails or misbehaves. That happens, for example, when the same file is loaded twice into one window. A second load should show the loaded controls, with their own text, just as the first load does.

AddToDesign sites a loaded control under its own name when the saved form declares a field of that name. It keeps the loaded Text, because siting overwrites Text with the name, and then it recurses into the children. It always passes ctrl.Name to host.Container.Add. If the container already has a component by that name, which it does when the same design is loaded again into the same window, adding a second component under a duplicate name probably throws. The load then breaks.

I check host.Container.Components[ctrl.Name]. If that name is taken, I pass null so the container picks a fresh name. I don't rename the control myself, because the container already knows how to choose a unique name. The Text is still saved and restored around the Add, so the control keeps its loaded caption under either name. The test helper LoadAndRun takes a twice flag that loads the path a second time, and the test should pin down that the second design still shows its own controls.